When validation fails during conversion, the tool still shows the "轉檔成功!!!" success dialog after listing the validation messages. This misleads users. Failed validation should stop the run with no success message. Separately, looking up the OpenOffice install path should not require write access to the registry key.

The conversion method checks vc.ValidResult. When it is false, the method calls CollectVcMsg(vc). Otherwise it generates output and opens a viewer based on the chosen option, for example openOO(htmlPath) for "3". After the if/else, the method falls through to MessageBox.Show("轉檔成功!!!"), and the existing comment admits this point is reached even after CollectVcMsg returns without throwing. So a failed validation reports success. Returning right after CollectVcMsg is the smallest fix. It also skips the temp-file cleanup that follows, so I need to check whether those temp files exist on the failure path. If they do, cleanup has to run before the return. The comment should then say the success message is reached only after PDF generation. A test should confirm that invalid input produces only the validation messages.

The OpenOffice lookup opens SOFTWARE\OpenOffice.org\UNO\InstallPath under LocalMachine with writable set to true. That asks for write access we never use, and it can probably fail for non-admin users. Opening the key read-only keeps the null check and the "查詢無Open Office應用程式!!!" message unchanged.